In a PvP match, a player whose side is waiting for the rival never gets the turn back. After the rival finishes and the match record's turn moves on, the waiting client keeps polling but never notices, so the game stays stuck on the opponent's turn. The waiting side should pick up the change and be able to play on.

The polling coroutine in PvPMatchManager waits refreshingTimerSeconds, calls record.FetchAsync(), and then checks record's "turn" and "status" against the local turn. When they differ it sends RefreshMatch with a new PvPMatchParseClass built from record. I suspect the fetch is not updating the fields I read, or it leaves the nested "team1"/"team2" objects unloaded for the refresh. So I plan to replace it with a query on record.ClassName that includes team1 and team2, get the row by ObjectId, and use fetch.Result both for the turn and status check and for building the refreshed match. That way the comparison uses fresh server data and the teams come through fully loaded. The IsFaulted guard and the OpponentTurn state check stay as they are.

To pin this down I want a test where bob's client sits waiting after playing its turn. The test edits the stored row directly, setting turn and status to 2 as the rival would, saves it, and then runs until game.IsMyTurn(). The leftover DBG2 console dump and the pvpMatches lookup in the give-up test were only there to debug team keys, so I'll delete them.